In UserAlbumList, the constant that marks the union area is named as if it were an enemy ID. It is compared against enemyData.area_id, and its own doc comment says it is an area_id value. The name misleads readers into thinking it filters on enemy_id. Rename it so it says what it holds, with no change in behaviour.

The private constant UNION_ENEMY_ID holds 7. Both GetExhibitionAlbumDic and GetUnionAlbumDic compare it against x.enemyData.area_id: the first keeps entries that are not equal to it, and the second keeps entries that are equal. The summary comment also calls it an area_id value. Both methods sort by enemy_id in the same expression, so the word "ENEMY" in the constant's name invites confusion about which field it is checked against. Renaming it to UNION_AREA_ID makes the name match its use. I prefer this over rewording the comment, because the comment is already correct and the name is what is wrong.

The constant is private, so its only uses should be inside this class. I replace both comparisons and keep the value 7 and the comment unchanged. I still need to check the project for anything that refers to the old name by text, such as reflection or string lookups, though that is unlikely. No behaviour changes. Any existing test that splits albums into union and exhibition groups by area_id should pass as it does now, with entries whose area_id is 7 only in the union dictionary.